Global context values of type long are dropped when they are set through GainsightPX.SetGlobalContext. Epoch-millisecond timestamps, for example, never reach sent events. Long values should be forwarded as numbers, just as int and double already are, so that callers can attach large numeric context.

The global-context conversion runs through a type check on each entry. Strings go to PutString, ints and doubles go to PutNumber, and a long matches none of these branches. So a value like 1700000000000L probably falls through to whatever the final fallback does, and it does not arrive as a number. In practice, timestamps and IDs wider than 32 bits simply vanish from event properties. The fix is to widen the int branch to also accept long. Both then go through PutNumber via Convert.ToDouble. A separate long branch would do the same thing, so it adds nothing. Very large longs lose precision in the double, but that is the representation PutNumber already uses.

The existing global-context test should add an "at" entry set to 1700000000000L. It should then assert that the sent properties carry it as 1700000000000.0. The test reads the value with a nullable double cast, so a missing key shows up as an assertion mismatch rather than a cast exception. The same test keeps its current checks: own properties override context keys, and ints, doubles, bools and DateTime behave as before.